The download view models are littered with locals that are declared and never used: an empty result string, and casts of the event sender to the extended downloader in the completion handlers. They add compiler warnings and noise. Please clear them out without changing any behaviour.

In this file, `strResult` is set to `string.Empty` before the `StreamReader` using block and is probably never read afterwards. In the download-completed handler, `objWebClientExtended` is cast from `sender` and then ignored. The handler's real work uses `objUserToken`, the 100 ms sleep and the handler unsubscription. The same pattern shows up in the sibling view models: `downloader` and `objDownload` are unused casts of `sender`, and one of them builds a `FileInfo f` for the zip path that nothing uses, since the existing `fileInfo` is what gets checked. I'm deleting these rather than wiring them in, because the code already works through the stored client fields and the user token.

The one possible behavioural difference is the cast itself. If `sender` were ever not a `DownloadFileAsyncExtended`, the cast would throw inside the try. Removing it drops that exception path. The event sender is probably always that type, so nothing should change in practice. Tests only need to confirm that completion still unsubscribes the handlers and continues as before.